When I print the time-distance diagram, the graph spills past the page margins, and under Mono the axis time labels fall off the page entirely. The printed page should show the whole cycle and its time labels inside the one-inch margins.

Right now the PrintPage handler takes e.MarginBounds, inflates it by 100 on every side, and hands that rectangle straight to ctlGraph.method_18 with the printer's Graphics. With margins of (100,100,650,900) that becomes (0,0,850,1100), so the graph covers the whole sheet and ignores the margins. On Mono's printer page it is worse: lines follow the page unit, but text lands at its coordinates read as points. The labels therefore end up in a different place from the axes, and some are pushed off the page.

I'll draw the graph into a Bitmap twice the margin size, with a ScaleTransform of 2 so method_18 still works in a rectangle the size of the margins. Then I'll draw that picture with DrawImage into MarginBounds. The doubling keeps the text readable when printed. I won't inflate the rectangle any more. Switching between preview and print also misroutes jobs, because Mono leaves its preview or print controller on the shared document, so PrintHelper has to reset it before each job. A test should print through the real path to the CUPS PDF printer and check that nothing lands in the margins and that the time labels appear on the page.